The public average field on DebugStopWatch is named `_averageTimeUpdating`. An underscore prefix normally marks a private field, so callers such as the tests seem to reach into internals. The class that computes the average also has vague names like `_array`, `num` and `num0`. I want public members named the usual way and clearer internal names, with behaviour unchanged.

DebugStopWatch exposes a `public static readonly AverageTester _averageTimeUpdating`. The static constructor builds it with a window of 120 samples. `Draw` formats its `Average()` into a reused StringBuilder, and `UpdateEnd` feeds it the stopwatch's whole-millisecond elapsed time. The field has to stay public because the test reads it directly. So the fix is only a rename to `AverageTimeUpdating`, following the PascalCase convention for public members. I am not making it private behind a property, because that would change the surface the test relies on for no gain. Every use in this file has to follow: the constructor, `Draw` and `UpdateEnd`.

Outside this file, the test `DebugStopWatchFeedsTheAverage` needs its two references updated. Any other callers in the project still need a search. While I am in AverageTester, I'll rename `_array` to `_samples`, `num` to `sample` and `milliperframe` to `millisecondsPerFrame`. I'll also fold the three `numN` temporaries into one `frameRate` expression with the same arithmetic, so the clamping checks against `desiredFrameRate` and 0.0 behave as before. The existing test pins down only the average, not the frame-rate arithmetic: a 60 ms update must raise the average by at least 60/120.